The PDF documentation generators no longer resolve the localized DocGen strings by their short `Strings` name. The module-info page uses them for the module title and each channel's table title, and these must stay localized. The page should build and render as before.

The module-info page generator formats its titles with `Strings.DocGen.PDFModuleInfoTableTitle`. The first is the module grid title, built from `cfg.ModuleInfo.Name`. The others are one per channel in `cfg.ModuleInfo.Channels`, built from `info.Name`. The short `Strings` name probably no longer resolves to the localized resource class from the `PageGenerators` namespace, likely because the document-generation code is being reorganised. I want to qualify the reference as `Resources.Strings.DocGen` at each use. A `using` alias is the other option, but it could still clash with whatever now shadows `Strings`. The explicit prefix says plainly which class is meant. The `resources` parameter is lowercase, so it cannot be confused with the `Resources` prefix.

The same qualification has to go into the title page, the base class's page-number template and the start-state name/value headers. The format string and its arguments stay the same. A test should check that the module and channel table titles still come from the resource string with the module and channel names filled in, and that the whole PDF still generates.